The view model's periodic timer fires IntervalCommand on a background thread, while the pages start and stop the timer from the main thread. The interval value ends up touched from two threads. Ticks should arrive on the main thread so Interval only ever changes there.

StartTimer subscribes once per instance, guarded by _started. It builds Observable.Timer(delay, delay), maps each tick to Unit.Default and invokes IntervalCommand. Observable.Timer uses a default scheduler, so the ticks, and with them the command execution, probably run off the UI thread. Meanwhile the pages start and stop the timer on the main thread. State such as Interval can therefore be written from two threads, which invites races and cross-thread UI updates.

I can marshal the tick with ObserveOn(RxApp.MainThreadScheduler) right after the timer. That keeps the timing logic unchanged and serialises all command execution on the UI thread. It is probably cleaner than dispatching inside each command handler. I'll extend the summary comment to state this threading contract. A test should substitute RxApp.MainThreadScheduler with a test scheduler and check that the command runs only when that scheduler advances.